Tests that need a specific socket mode each save SocketConstant.SocketModuleType, switch it, and restore it in a hand-written try/finally. That boilerplate is repeated and easy to get wrong, which would leak a mode into later tests. A single shared, reliable way to run a test under a given mode is wanted.

Right now ServerSendsCallsQuickerThanTheSocketTakesThemWholeAndInOrder stores the current SocketConstant.SocketModuleType in a local, sets it to AsyncEvent, runs the loopback scenario, and restores the saved value in a finally block. Because the setting is global, forgetting that restore, or restoring in the wrong place, would quietly change the mode for whatever test runs next. Other tests probably repeat the same pattern, so I want it written once.

I'm adding a static helper, Loopback.InMode(mode, body), that does the save, set, try, and finally-restore around a delegate. I'm putting it on Loopback because the tests that care about the mode already go through that class. This test then wraps its existing using blocks and assertions in a lambda, and its behaviour does not change. The finally in the helper still restores the mode when an assertion throws inside the body. Other callers with the same boilerplate probably need the same rewrite, and I still need to check which ones they are.